The `expires_in` value in web authentication token responses is a number of seconds until the token expires. Today it is read as an absolute Unix timestamp, so the expiry time lands near 1970 and the token looks long expired. The `ExpiresIn` property should hold the real moment of expiry, worked out from when the response is read.

Right now `ExpiresIn` is a `DateTimeOffset` with `UnixDateTimeConverter` on it. That converter takes the number as seconds since the Unix epoch. OAuth-style `expires_in` is a relative lifetime, for example a few thousand seconds, so the parsed value sits just after 1970. Any expiry check against the current time will treat the token as already expired. I want to keep the property type, since other code probably compares against it. Only the mapping needs to change, so I'll add a small private converter nested in the class. On read it converts `reader.Value` to a long using the invariant culture and returns `DateTimeOffset.UtcNow` plus that many seconds. On write it emits the seconds still remaining, clamped at zero so an already-expired token doesn't write a negative lifetime.

Edge cases: a non-numeric value will throw from `Convert.ToInt64` and a null one is read as 0, which seems acceptable for a malformed response. Because the read depends on the current time, a test should check that the result falls between times captured before and after deserialization. It should also check that round-tripping gives back roughly the same seconds, and that a past expiry serializes as 0.